When a queue request is opened, the customer label shows first and last name as raw text. A name containing characters such as <, > or & is treated as markup and displays wrongly. Names should always appear exactly as typed, here and on related pages.

In the active-request branch, after LoadAssignToList, the code makes lblCustomer visible. It sets its Text to CustomerDS.FirstName + " " + LastName with no encoding. A Label writes its Text straight into the HTML, so names like "O'Brien & Co" or anything with angle brackets reach the browser as markup rather than literal characters. I can encode the combined string once with HttpUtility.HtmlEncode. That avoids depending on the page's Server property. Encoding each part separately would do the same work twice for no gain. Even if both name parts are null, the concatenation is still a string, so the encoder gets a value.

Other pages assign customer and restricted-individual names to labels and grid cells in the same unencoded way, and they get the same treatment. Anything that reads such encoded text back must decode it, as happens where a grid cell's text becomes customerName. I should check whether anything in this file reads lblCustomer.Text back. A test should load a customer named "<b>A&B</b>" and confirm the label shows exactly that text.